When a provider's detail page is open over the search results, the arrow keys should keep the focus on that page. They must not move it onto the result tiles hidden behind it. Otherwise the Back button loses focus and the user gets lost.

The search test opens a detail page with Down, Down, Return. It then checks that ContentsBrowserDetail shows "p7" with the Back button focused. After the back key it checks that detailRootLayout is hidden. The test never presses an arrow while the page is open, so it would not catch focus jumping to the results underneath. This matters more now that focus movement is being reworked in other places. Disabled options now take the focus, and a row of chips keeps Up within the row. Moving to the nearest item could easily reach widgets that are behind an overlaid layout.

I add Down and Left after the page opens and before the first dump, with a short comment on why. The page has only the Back button to focus, so both keys have nowhere to go on it. The assertion stays the same: Back must still be focused, and the later screen must still show the layout hidden after XF86Back.